The retirement result's field names say more than the field means. Its boolean is called "finished", but what it records is narrower: whether the marker that ends the own-key retirement has been written. Its text is called "sentence", but it is the user-facing copy that a caller publishes. Callers reading "finished" may think every part of the work is done. I want the result's fields to be named for what they actually hold. The behaviour must not change: the same three results, the same tone, and the same failure text for callers.

Today OwnKeyRetirementResult is a readonly record struct with three members: a bool Finished, a nullable string Sentence, and an OwnKeyRetirementTone. AlreadyDone and NothingHeld both build it with Finished true, no sentence and the Account tone. Failed(sentence) builds it with Finished false, the given sentence and the Failure tone. FailureSentence returns Sentence only when the tone is Failure. The problem is the naming. The boolean really reports that the retirement marker was written, so I rename it MarkerWritten. The string is the copy a caller shows, so it becomes Copy. The same kind of renaming is happening in the failure kinds: IsTheKey now matches KeyRejected and KeyNotPermitted where it used to match Unauthorized and Forbidden.

I keep the record's shape and its factories exactly as they are. I only rename the positional parameters in the named-argument calls, and FailureSentence now reads Copy. I keep FailureSentence under its current name because bare callers and UI callers both depend on it. I also want the tone enum out of this file so the file holds only the result types. OwnKeyRetirementTone is still used here and by callers, so it must still be declared somewhere in the namespace, probably in its own file, with the same members and Account still at zero. The default value of the struct depends on that.

Every caller that reads .Finished or .Sentence, or passes those names as named arguments, has to be updated across the project. The XML comments that still refer to the old member names also need a look, so that the crefs resolve. Tests should check that AlreadyDone and NothingHeld report the marker as written, carry null copy and use the Account tone. Failed should report it as not written, carry the given text and use the Failure tone. FailureSentence should return the copy only for the Failure tone and null for every other tone.